In the battle logic, a player's normal skill stop on the roulette never touches the team's co-op gauge. Because of that, the gauge never fills and no turn becomes a full co-op turn. The first-run tutorial battle is built around filling that gauge and then doing the co-op summon, so it can't progress as it explains. Stops by the player's team should light the stopped skill's parts of the gauge. A full gauge should mark the turn so the co-op summon follows.

Right now DoSkill only walks the turn's effects of the requested result type and applies them. Nothing records which roulette parts the stopped skill covered, so Team's co-op gauge stays as it was and turn.iFullCoop is never set from a stop. I'll hook a small step in at the top of DoSkill, only when doType is SKILL, so DoSkill calls that handle other result types don't count the stop a second time. The step runs only for Skill turns with skillType Normal, and not for skips. It needs a character and a rouletteResult skill. A skill whose masterSkill reports IsMiss lights nothing. Outside PvP only TeamA counts. In PvP either team fills its own gauge, which I look up with model.TeamOf. I call team.CoopFill over startPoint to startPoint + numPoint. That lights the parts unless they are all lit already, in which case it clears them, matching the tutorial's removed gauge. Then iFullCoop takes the value of team.IsCoopFull().

A test should start from a partly lit gauge. It should check that an enemy's stop leaves the gauge unfull, and that the player's stop on the last empty parts sets iFullCoop and fills the gauge. A later stop on parts already lit should clear them and not report full. The tutorial driver also has to wait for an empty part and press the co-op stop button.